When the UI panels are dumped through the debug command, each active panel under "UI Root" lists only its labels and its alpha. Popup selectors such as team, field and weather show nothing. The dump should also show each popup's current value and its available options, so tests and debugging can see what is selectable.

The panel dump loops over active children of "UI Root" and writes every UILabel's name and text. It then writes the TweenAlpha value if the panel has one. UIPopupList components are skipped entirely. The match creator's team, field and weather popups are now being built with real item lists such as "Equipo1" and "Clasica". So the dump needs to show which option is picked and what the choices are. Otherwise a test can't check them through command output.

I'll add a pass over panel.GetComponentsInChildren<UIPopupList>() before the label pass. Each popup gets one indented line with its name, its value after a colon, then "of" and the items joined by commas. It uses the same two-space indentation as the label lines so parsing stays uniform. A popup with no items just prints an empty list after "of". Its value may be empty or null, which string concatenation handles. A test should open the match creator and check that each popup's line includes its full item list.